When a model's parameters are placed on the Grasshopper canvas as number sliders, integer and even parameters come out with each other's behaviour. An Int parameter gets a slider that only steps through even numbers, and an Even parameter gets a plain integer slider. Odd parameters are already right. Int parameters shown as a dial are also missing from the list of supported visualisations, while Even has a dial entry that looks misplaced. Users need every integer-kind slider to offer exactly the numbers its parameter type allows, so that inputs are valid and match the model's definition.

In the slider setup in `CreateGhParameter`, the code picks `sld.Slider.Type` from `param.Type` through an if/else chain. The chain maps `ParameterTypeEnum.Int` to `GH_SliderAccuracy.Even` and `ParameterTypeEnum.Even` to `GH_SliderAccuracy.Integer`. Odd maps to Odd and Float maps to Float, and both are correct. This looks like the two branch conditions were written in swapped order, so the fix is to exchange the two conditions. I will leave the chain's structure as it is. A lookup table from type to accuracy would also work, but swapping the two conditions is the smallest change and fits how the surrounding code is written.

The registration table `MapSdParameterTypeToGhSpecialParamType` probably has a related slip. The dial section registers (Even, Dial) and (Float, Dial) against `GH_DialKnob`, so there is no (Int, Dial) entry at all. A dial knob is a natural control for a general integer, and the slider block registers Int, Odd, Even and Float in order, so I think Int was meant where Even was typed. I will change that entry to Int. This drops Even as a dial. That is probably fine, because a knob cannot enforce even steps anyway. Still, I need to check whether anything in the project relies on an Even dial being available.

For edge cases, `DecimalPlaces` is applied before the accuracy is set. With integer kinds and zero decimal places nothing else should conflict. Min and Max handling stays the same. Any type not covered by the chain keeps the slider's default accuracy, as it does today.

The test should build a `GeometryBackendParameterDto` with Slider visualisation, Min 0, Max 10 and DecimalPlaces 0 for each of Int, Even and Odd. It should call `CreateGhParameter`, cast the result to `GH_NumberSlider`, and assert that the accuracy is Integer, Even and Odd respectively. Including Odd guards the branch that was already correct. A dial check for Int would be a reasonable addition if the test setup makes it easy.